Showing an item's details leaves its material property (物料属性) empty, or the query fails. The lookup joins subMessage on a type column that does not hold the category. The property should come through for the item code, name and model view.

The goods-detail query joins item to subMessage on erpCls_id = t1.id and filters on t1.typeID = 210 to pick the material-property category. The column that actually holds a subMessage's category is subMesType_id. Filtering on typeID is probably why the join either errors or returns no name. So I switch the filter to subMesType_id = 210 and keep the rest of the query as it is: the same columns, the left join, and the WHERE on t.id = catalogID.

The same typeID filter also sits in other places. The tree-node query in another view has it, and so do the subMessage lookups in the parent-item replacement SQL and the new-item wizard, which use categories 210, 173 and 174. All of them need the same rename. A test should build an item whose erpCls_id points at a category-210 subMessage row and check that 物料属性 comes back with that row's name. It should also check that an item without a category still gets its row, with the property left empty, since the join is a left join.